The job tests can't yet set up two receiving scenarios that fixes elsewhere need covered. First, pallet receiving through the DALBEDEX receipt service (type "3"), where a PO receipt must be received without arrival or palletizing steps. Receiving should create pending putaway lines and answer a location chosen by a configured putaway rule. Second, an owner that takes IP01 receipts straight onto its own receiving location, as a cross-warehouse flow needs. Both setups are wanted as shared fixtures so the tests stay short and pin down the behaviour being fixed.

The fixture class already builds goods, orders and shipping orders. It has helpers like Exec, NumberRule, ReceivingRules and the Warehouse value to write configuration rows directly. It has nothing that reconfigures an owner's receipt flow, though. A PO receipt for a fresh goods owner still goes through whatever steps its owner_rp_setting lists. No owner is yet set up to receive IP01 receipts onto a location of its own. The DALBEDEX pallet-receiving test I'm writing needs both of these, and so probably does a cross-warehouse receiving test.

For the goods case, I'll drop the owner's setting-list steps 20 and 30 and turn IS_ARRIVAL and IS_PALLETIZED off on its owner_rp_setting. That way ManualReceiving can act on a plain new receipt. Then I'll add the owner work setting SYS-10005 with value 'Y', which by the helper's intent makes receiving produce putaway lines. The lookup ReceivingReceiptLpnDetail uses is called with false, so it creates no putaway detail itself and only reads pending rows. If receiving doesn't create them, the answered location would be empty. Last, I'll switch the goods' putaway strategy ("PU" plus the SKU) to ConfigureRule, so the suggested location comes from the rule. The test can then expect goods.Loc back. The strategy row has to exist first, so the test calls PutawayRule before this helper. Otherwise the update matches nothing.

For the cross-warehouse case, I'll create a location named "D" plus the run key, mixed SKU and lot, and make it the owner's IN_LOC. Next, a lot template "G" plus the run key with one mandatory key attribute, LOT_ATTR01. I'll point the owner's SKUs at that template and turn off vendor tracking, QC, serial and shelf-life on their sku_rule. That way receiving asks for nothing the test doesn't give. Then comes an IP01 owner_rp_setting with arrival, QC and palletizing off, plus steps 10, 40, 60 and 150, which the helper describes as new, receiving, putaway and closed. I'll also set up the receiving rules and a RECEIPT number rule with prefix "RE". The helper returns the dock so the test can assert where stock lands. Reusing the run key in both names keeps parallel runs apart.

I'd rather write these rows directly than drive setup through service calls. The existing helpers already work this way, and a setup that calls services could fail for reasons unrelated to the behaviour under test. The SYS-10005 insert assumes the owner has no such row yet. That holds for the fresh owner each test creates, but it would break on reuse.

The DALBEDEX test should pin several things. Each pallet's call answers goods.Loc. Both lines end received with status 40. Their history rows join on the receipt line and sit at goods.Dock with their own LPN. Two putaway details are pending at status 10. A second receive of the same pallet is refused with the service's message. That last check depends on type "3" now raising ManualReceiving's error instead of returning an empty string. The history join depends on RECEIPT_LINE_ID being set. A test built on the cross-warehouse helper should probably check that the received lots are the ones the shipment reads in the same unit of work.